The host's test scenes give each player skin only a Classic look. A runner on another level skin, such as Jungle, therefore still wears the plain character. We want every character to have a distinct look on each level skin, so tests can check that the runner wears the right one.

Right now the player skin data builder gives each PlayerSkin a single LevelLibrary for LevelSkinType.Classic, and its AnimationLibrary is just the skin type's name. Asset registration creates one animation library per skin type, named after the skin, under "AnimationLibraries/". Nothing differs by level skin, so selecting Elsa while on Jungle can only ever show "Elsa". The updated shop test expects "ElsaJungle" when the level skin pref is Jungle.

I'll make Assets own the naming rule: Classic keeps the bare character name, and any other level skin appends the level's name. Registration loops over RunnerAssets.Skins for each skin type. The data builder builds one LevelLibrary per level in RunnerAssets.Skins, using that same naming helper, so registered names and referenced names can't drift apart. The builder needs System.Linq for Select/ToList. Keeping Classic unsuffixed leaves existing lookups and tests that expect plain names working. Whether RunnerAssets.Skins lists every level skin the game can set still needs a look. The test should pin "ElsaJungle" on Jungle and the checked Classic toggle.